The TCP listener stops accepting new connections for good after one bad accept. If an accepted client comes back null or already disconnected, or an exception is thrown during accept handling, no further clients can connect. The listener should keep accepting after such failures.

Today Handler_Accepted calls EndAcceptTcpClient and, on the normal path, re-arms the listener with BeginAcceptTcpClient at the end. There are two early exits that skip this. In the first, the client is null or not Connected, so the handler logs "TcpChannelListener.Handler_Accepted(): FAIL: " and returns. In the second, an exception is caught, logged with Debug.LogException, and nothing more happens. In both cases no accept is pending anymore, so one failed connection quietly kills the listener.

I'll call BeginAcceptTcpClient again before the early return. In the catch block I'll re-arm too, but only if tcpListener is non-null. That call gets its own try/catch, because the listener may already be stopped or disposed, which is probably why the first exception happened. I'd rather log a second exception than let it escape from an async callback. A test should confirm that a connection arriving after a failed or dropped accept is still accepted. Separately, I still need to check how shutdown interacts with this: if stopping the listener makes EndAcceptTcpClient throw, the catch path will now try to re-arm on a closed listener and log one extra exception.